The fading pass for the three skill DNA chains (SkillDNAOne, SkillDNATwo, SkillDNAThree) stores each child object in a local variable called getThisGamification. The name is unclear and does not say what the object is: one slot of a chain whose TweenAlpha target gets forced to zero while a section is locked. Anyone reading the masking logic has to work out what the variable holds. I want the three loops to use a short, descriptive name for that child object, with no change to which slots are faded or when.

Each of the three loops walks the children of one chain container by index. Each takes the child's game object into a local and, depending on that chain's flags, sets the TweenAlpha `to` value to 0 for indices outside a set range. One check applies when the section from index 6 is still locked, and it leaves 0 to 5 alone. The other leaves 0 to 11 alone. For the second and third chains the first check keys off DNAMoveTwoBool02 and DNAMoveTwoBool03. The comments already explain the order this must run in relative to the enabling loop. Only the variable name gets in the way.

The cause is plain naming. getThisGamification reads like an instruction and hints at some gamification concept, but the value is simply the i-th child of the chain container. I'll call it slot. That matches how the comments think about it, as positions in a chain, and it keeps the repeated GetComponent<TweenAlpha>() lines short.

The long chains of `i != 0 && i != 1 && ...` are tempting to collapse into a single comparison against 6 or 12. I'm leaving them alone on purpose. That would be a logic edit, even if it is probably equivalent for non-negative indices, and it would mix a behaviour-sensitive change into what should be a purely cosmetic one. The same goes for the break conditions at the top of each loop and the flag checks. The only edit is the local's declaration and its uses inside each loop body.

Scoping needs a check. The variable is declared inside each of the three loop bodies separately, so reusing the name slot across all three is fine. Before settling on it, I still need to confirm that the class has no field or property called slot that these methods reach without `this`. A local with that name would shadow it and quietly change what any unqualified reference means. I also need to make sure no other local named slot exists in an enclosing scope of the same method, because C# would reject that. Since the variable is local, nothing outside these loops can refer to it, and no other file needs touching.

For verification, the behaviour must stay identical. A test, or a careful manual check in the scene, should drive each chain through its locked and unlocked flag states. It should confirm that the same children end up with a TweenAlpha target of 0 as before: indices 6 and up while the first lock holds, and 12 and up under the second. Children below those bounds must keep whatever value the earlier neighbour pass assigned. Beyond that, it is enough that the project compiles cleanly after the rename.